Our MRP netting and planned-order generation has several accuracy problems. When on-hand stock cannot fully cover a demand after holding back safety stock, the stock that is above safety is ignored, so the whole demand goes to open orders and we over-order. A computed order quantity of zero still gets raised to the minimum order quantity. Generated forecast orders get GEN numbers in a different range from configured demand rows. The "is this date today or earlier" check gives wrong answers under some regional date formats. Planned quantities, order numbers and dates should all come out consistently correct.

In the netting loop, when `_onhand - sum - _safqty >= 0` the demand row is zeroed and stock is consumed. In the else branch the code reads `结存量` again, writes the same value back and breaks. So stock above the safety level is never applied to that demand. The comment's example shows the gap: on hand 100, safety 20, demand 90. The 80 units above safety go unused and all 90 end up on open orders. I'll compute the available amount as `Math.Max(_onhand - _safqty, 0)`, subtract it from the row's remaining quantity and take it off `_onhand` before breaking. The max with zero matters when on-hand is already at or below safety: nothing is netted and the demand stays whole. Safety stock is still never touched, which is what the comment promises, so I'll only update the comment's wording.

In the order-quantity step, `qty < _minqty ? _minqty : qty` turns a zero requirement into a minimum-quantity order. I'll apply the minimum only when qty is above zero. A qty of zero then passes through the lot-multiple rounding as zero. Lead time is worked out from qty before this step, and that stays as it is.

The forecast path builds `审核单号` with `_lastmps % 100000` padded to six digits. The comment says configured demand rows use modulo 1000000, so the two paths use different ranges while sharing the `_lastmps` counter. I'll switch to 1000000 and rewrite the comment. The configured-row code elsewhere in the file is worth a quick look to confirm it really uses that modulus.

`DateWork` compares `ToShortDateString()` strings. That is a culture-sensitive text comparison, and with formats like M/d/yyyy it gives the wrong order, for example across month or year changes. Comparing `NeedDate.Date` with `DateTime.Today` fixes this and still ignores the time of day.

Tests should cover these cases. Netting: 100/20/90 leaves 10 on the row and 20 on hand, and on-hand below safety leaves the demand unchanged. A zero qty produces a zero order. A counter value of six digits gives the full six digits after GEN. A future date in another month or year goes through the working-day logic, and today returns unchanged.